In DisDependScale, the variable called parentScale actually holds the object's own world (lossy) scale, not its parent's. This misleads anyone reading or maintaining the scaling math. Please name it for what it holds, and keep the runtime scaling exactly as it is.

Update reads cachedTransform.lossyScale, which is the object's world scale, so its own local scale is already folded in. It stores that in parentScale. The early return for any zero axis and the formula selfScale / lossy × defaultScale both depend on that value. The comment above the formula already says "lossy". Only the name is wrong, so I'll rename it to worldScale everywhere it is used in the method. I considered making the name true by reading the parent's lossyScale instead. That would change the computed scale, and it would need handling for an object with no parent, so it is a behaviour change and not a clarity fix. I'm leaving the math alone.

This is part of a wider naming cleanup. The cat state classes get the same treatment: names such as divideGame, liner and fastMagni2 become halfWidth, stopDistance and distanceFactor. Those renames are separate edits in their own files.

A test should show that the output is unchanged. With a parent at half scale, the resulting localScale should match before and after. A zero on any world-scale axis should still leave localScale untouched.